The party member entry (Player3) lacks much of what the rest of the game expects of it. The hero profile, the store, the map screen and the quest code all want things from it that it cannot answer today. They want a count of items of a type, the first item with a name, the party record with the equipment slots, and the hero class record. They also need a way to put a member in or out of play, to change its class, to reload it from its saved profile, and to get quest gold and souls prices. The entry should offer all of this itself, so callers stop reaching into its fields.

Today Player3 exposes mostly fields: Count holds the class index, Active says whether the member is in play, Parent is the player record, Parent2 the saved profile, Inventory the player's inventories, Items a record list and Data the hero it holds. Callers poke these directly. The hero profile's setType, for example, writes Context.Count = type. Several other screens need behaviour the entry does not define at all, so they have nothing to call. The fix is to give the entry a real surface that wraps those fields.

Most of the members are thin. CountOfType and FindByName forward to the two lookups on Inventory (the names of those lookups are unclear, but they are what Inventory offers for type counting and name search). CountOfType runs the result through ValueConverter.ToInt. FindById reads Parent.FirstList at the id. equipment and area both return Parent under the names the party and map code use. UserName returns Title. GetCurrent returns Data. SetEnabled goes through set_visible so that Active is set the same way as everywhere else, and clear(bool) forwards to it. SetMode writes Count, and I will change setType on the hero profile to call Context.SetMode instead of assigning Count. That way a class change has one entry point I can extend later.

The class definition is the record in Items at the class index, so GetDefinition is GetEntry(Count) cast to DynamicRecord9. Callers reach it under several names: getDefinition, GetOwner, getThing, getModel and getEntry. Rather than pick one and rewrite every caller, I make each alias forward to GetDefinition so the logic lives in one place. I do the same with Combine: getQuestReward and GetSoulsPrice are both the sum of their two numbers. HandleRecord likewise forwards to the store's purchase check with the same arguments. The record list gets a small API too. BuildView stores the options at an index and returns them, GetEntry reads the index and ReleaseAt sets it to null. GetEntry returns null for an empty place, so GetDefinition gives null when no record sits at the class index.

Refresh copies Count and IsActive back from Parent2. Attach stores the record and the profile. I deliberately do not keep the tracker, since nothing on the entry reads it. One edge case is Refresh or Attach running with a null Parent2. Refresh would then fail, so any caller that can run before Attach needs a look. Another is the cast in GetDefinition. If something other than a DynamicRecord9 lands in Items at the class index, the cast throws. That is probably acceptable, because only BuildView fills the list.

Some members have no defined behaviour yet, and they throw an error that names the member. These are the game-message handlers (ApplyOpacity through ApplyFiveValue), the metric and snapshot getters, GetStateValue, GetSummary, HandlePayload, ApplyLayout, GetValueAt and the purchase check itself. Declaring them lets the dispatch resolve them by name. ApplyWindowLayout and ApplyFiveValue share names with the store's buy and use-item handlers, and I note that in a comment.

Tests should pin down a few things. SetMode followed by GetDefinition should return the record that BuildView placed at that index, and null after ReleaseAt. Refresh should copy both Count and Active from the profile. SetEnabled(false) should clear Active, and clear(true) should set it. Combine, getQuestReward and GetSoulsPrice should all add their two arguments. setType on the hero profile should still leave Count equal to the type it was given.